The worm mover script keeps its cached transform in a cryptic one-letter field, `_t`. Anyone reading the movement code has to look up what it is. It should read plainly, the way the other scripts get their naming tidied, and the worm's motion must not change at all.

In `MoverGusano`, `Awake` stores `transform` in the private field `_t`. Each frame while `Started` is true, `Update` uses it for two things. First it rebuilds the position: it keeps the current x and sets y to `_startYposition` plus `Mathf.PingPong(Time.time * zigZagSpeed, zigZagDistance)`. Then it calls `Translate` by `Time.deltaTime * movementSpeed` along x. The name `_t` tells a reader nothing. The same cleanup is fixing a misspelled field elsewhere (`ScriptBert` becomes `ScriptBerp`).

I'll rename the field to `_transform`. I won't drop the cache and call `transform` directly, because the caching is intentional and the task is readability, not restructuring. The field is private, so every use is inside this class: the assignment in `Awake` and the three uses in `Update`. They all have to change together or the class won't compile. Nothing outside needs to change, and serialized data isn't affected since the field is private and not serialized. The worm's movement should be exactly the same afterwards, so checking its zig-zag path and forward speed in play mode is enough.